Three level mechanics misbehave. A transport caller with call position -1 should send the platform to whichever stop it is not at, but it does not do that reliably. A lock whose key is pressed again before it relocks should stay unlocked, and relock only 2 s after it is left again; today an earlier release still re-locks it. A shredder whose collider is a trigger should destroy dynamic objects that enter it, just as a solid shredder does.

In the transporter test the platform starts at its first stop, (20, 0, 0). The "Other" caller at x = 6 passes -1. After the player walks onto it, the platform should stay put for the first 0.4 s and reach (20, 5, 0) after another 0.8 s. Until now the test only reached the second leg by calling t.CallTransport(1) directly. I want the player to walk back to x = 3 instead, so both legs go through real callers, and "Starting transport" should still be counted once. How TransportCaller resolves -1 against the platform's current stop still needs a look. It probably has to read where the platform is when the call is made, not rely on a fixed value.

The lock probably starts a 2 s relock timer when the weight leaves the key and never cancels it. With the weight off for 1.5 s, back on, then 1 s more, the old timer runs out and mass returns to 9999 while the key is held. Pressing the key should cancel the pending relock, and leaving it again should start a fresh 2 s. The test must check that mass stays 0.1 across that window, then check the normal relock afterwards.

ParticleShredder probably only handles collision events, so a trigger collider never fires it. It should handle trigger entry too. The test sets a trigger shredder at x = 5 with a dynamic "Drop", and asserts that both the drop and the solid-case particle are destroyed after one frame.